Prototype lookups force `target` through a hard cast to `IMethodElement` before calling `FindPrototype`. Any target that is not that interface throws an InvalidCastException instead of being handled. Prototype lookup and update should accept the target as given and behave predictably for every element type.

Both methods guard against a null `target`, a missing `ParserServices.SourceTreeResolver`, and (in the first) an empty `prototype`. They then cast `target` to `IMethodElement` before calling `FindPrototype`. If the target's runtime type does not implement that interface, the cast throws rather than yielding a null `existing`, so the existing "document is null, return" path never gets a chance to run. The cast is redundant if `FindPrototype` can take the target directly. That probably means the resolver signature is being widened, or the parameter is already typed compatibly. I still need to check what `FindPrototype` is declared to accept.

A similar pattern shows up elsewhere: the `as IExpression` cast before `Resolve`, and the `(ILoaderService)` cast on `_LoaderEngine`. I'll drop those casts too, so those call sites stop relying on runtime casts. A test should pass a non-method target and check that nothing throws and the document is left untouched. It should also check that a method target with a found prototype still has its range replaced through `SetText`.